The slot game scripts have explicit casts in places where the value would convert on its own, such as integer bets and wins cast to decimal for credit and win arithmetic, and enum values cast to int for comparisons. This noise makes the money logic harder to read and review. I want the redundant casts gone across the game scripts, with bets, credit, wins, the bet display and the spin check behaving exactly as before.

In N001 the total bet is cast to decimal in three places: when it is deducted from GameManager.instance.dmCredit at the start of a spin, when it goes to GetNumChange for the total bet text, and when the spin path checks that dmCredit is at least iTotalBet. Each line win from gameSpinRES is also cast to decimal before it is added to dmWin. These operands are probably integral, since iTotalBet is built from iPayLines times iBet. C# converts any integral type to decimal implicitly and exactly, so the casts change nothing. The results stay the same, and the credit check still passes when credit equals the bet, because the comparison stays >=.

I am dropping the casts and not keeping them for emphasis. They hide which conversions actually matter. The one real risk is the type of the win field. If it is a floating type there is no implicit conversion to decimal, and the line will not compile. So I need to confirm its declared type before relying on this. The same cleanup runs in N003, SoundManager and GameManager. The enum comparisons there probably only compile without their int casts because dicReel and CReelServerREQ are typed by REEL_TYPE elsewhere. That needs checking in the files that declare them. In the exp prediction, the integer division happens before the conversion, so the result of 10 plus half the bet does not change.

A test should pin the observable numbers. After a spin, credit should drop by exactly the bet. dmWin should equal the sum of the line wins. The bet text should be unchanged. A spin should still go through when credit exactly matches the bet, and be refused when credit is one below it.